When a team dungeon run in the Illusion Realm ends in a win, the players don't receive the coin prize on the server side. Both team members should be credited 100 coins when the room is won, and the server should log each award.

The team fuben test drives Ann and Bob through a fight with the auto button. It waits for the server to log that room 1 cleared floor 9 and that room 1 of Ann won, then reads each player's pvp_result_ui_window for score and prize. Nothing on the server side shows that the prize is actually given to each member. The result window can show a prize that was never credited. The fix probably belongs in the server's win handling for the team room: loop over every member, credit 100 coins, and log "teamfuben: <name> gets 100 coins" per player.

The award should cover each member, not only the room owner. That is why the test waits for a line for Ann and a line for Bob rather than one line for the room. Both waits go right after the "won" line, so the award happens once the win is decided. The existing checks on the result windows stay where they are. I still need to check that the coin credit is stored and not only logged, and that a loss awards nothing.